When choosing a preview image for a user's upload, the repositories check the file type against the bare number 2 to decide whether it is a video. That literal is unclear and can drift from the shared file-type definitions. The check should refer to the named video file type so the meaning is explicit and consistent.

When building the upload projection, ImageUrl is set like this. If there is an attachment and up.FileType equals 2, it uses videoImage. Otherwise it uses the attachment URL. With no attachment it uses defaultImage. The 2 is a magic number. A reader has to know that 2 means video, and if the enum values ever shift, this check quietly picks the wrong thumbnail. A FileType enum with a Video member is probably defined in GalnoVo.Common.Utilities, so I import that namespace and compare against (int)FileType.Video. Casting keeps the comparison against the int-typed FileType column intact, since the projection already casts up.FileType to int. I should still confirm that Video's underlying value really is 2, so behaviour does not change.

The same literal appears in the non-admin repository's ImageUrl expression, so it needs the same import and replacement. A test should pin that a video upload with an attachment yields videoImage, that other types yield the attachment URL, and that a missing attachment yields defaultImage.